A text object with no text yet fails when asked for its image size, when it should report an unknown size the way an unreadable image does. Changing the outline style in the property panel must redraw the preview exactly once. The tests should pin both behaviours, so the preview and layout code can rely on them.

Right now GetImageSize returns GetImage(0).Size. A fresh TextObject has no text, so there is probably no buffer and that call fails on a null image. I want it to return -1 by -1, the same size an unreadable image gives, rather than inventing a zero size. Alongside this, the outline mode starts from the config's FutiMode instead of a hard-coded 0. Load goes through the Font property instead of the bare field, probably so whatever the setter does also runs on load. The GDI path, brushes and pens get using declarations so they are disposed.

The tests need to check two things. In the save/load test, a new TextObject must report -1 by -1 before any text is set. In the panel test, I hook PreviewManager.Redraw, move cboFutiMode to the next of its three modes with a modulo so the value always changes, then unhook the handler. I assert exactly one redraw, which fails both when the change is missed and when the preview redraws twice.